The MarshalString helpers that copy a managed string into a NativeStringBuffer are written in several slightly different, noisy forms across the UI forms. They should read the same way, with clear names and no redundant casts, so the short-lived unmanaged buffer's lifetime is obvious to readers.

Right now this MarshalString allocates a UTF-16 copy with Marshal.StringToHGlobalUni and turns it into a char* named ptr. It passes that to Module1.AssignNativeString, then frees it through new IntPtr((void*)ptr). The behaviour is fine. The trouble is readability. The name ptr says nothing, and the (void*) cast is redundant, because the IntPtr constructor already takes a pointer and a char* converts to void* implicitly. The doc comment also names ptr, so it has to follow any rename.

Other forms have their own variants. Some use IntPtr temporaries, some use chars. I'm aligning them without changing what they do. Here I'm keeping the pointer style, renaming the variable to chars to match the sibling form that already uses it, dropping the extra cast, and updating the comment so it says chars. The allocate, assign, free order stays as it is. Nothing new needs a test. Existing behaviour should hold: the assigned native string matches the input, including for an empty string.